Several scenario tests walk the same menu flow twice: one test drives the gym workout and a separate one repeats it just to check the flying coins, and the build panel after an upgrade has its own copy of the upgrade flow. That makes the suite slower and harder to maintain. Each behaviour should be checked once, inside the test that already reaches that state, with no loss of coverage.

In this class, `GymExerciseWalksToAMachineThenSavesTheEndTime` goes to RoleUI, opens `EvolveSportUI`, waits 150 frames, and checks the saved `EXERCISETIMEKEY2` and the `锻炼中` state. Elsewhere, `WorkoutCoinTests` boots the game again, runs the same exercise and waits the same 150 frames only to look at the `FlyCoin2DManager` objects. I will fold that check into the gym test. After the existing asserts it collects the coin managers with `FindObjectsOfType` and requires at least one. It then runs 80 more frames and requires every captured reference to compare equal to null, which is how Unity reports a destroyed object. If I checked for an empty list instead, coins spawned later would fail the test even when every captured coin cleans itself up. The test's name should say that it now covers the coins too.

`BuildPanelOpensOnceAnUpgradeIsBuiltAndCloses` repeats the upgrade flow that the FitnessUpgrade tests already drive through `OnClickUpgrade(0)` and 600 frames. One of those tests then checks the build panel stays closed until the upgrade finishes, then opens, and closes on `OnClose`. That makes this copy redundant, so I drop it rather than keep two sources of truth. The other file does not set 5000 coins first. It probably relies on the default balance covering the 100-coin cost, and I should confirm that. The suite-wide cleanup also moves duplicated boot sequences onto `Boot.ToRoleUI`.